In the generated interop wrappers, native calls that take text, such as the name and value for a raster function argument or the name for a raster, have to be given raw UTF-8 byte pointers. Every caller must encode strings and pin buffers by hand. That is error-prone and inconsistent across wrappers. These entry points should accept managed strings directly and pass them to native code as null-terminated UTF-8.

Right now CoreRT_RasterFunctionArguments_setArgument takes name and value as System.Byte*, and CoreRT_RasterFunctionArguments_setRaster takes name the same way. Any managed caller therefore has to produce a null-terminated UTF-8 buffer and keep it pinned for the length of the call. Other wrappers have the same problem, some with byte[] and some with byte*, across both DllImport and LibraryImport declarations. The cleanest fix is to type these parameters as string and mark them with MarshalAs(UnmanagedType.LPUTF8Str). The interop layer then does the encoding, null termination and cleanup, and the native signature stays the same. I am not writing a shared encode-and-pin helper, because the marshaller already does this job and a helper would leave the manual pattern in place. LibraryImport generates marshalling code for string parameters once the encoding is stated in the attribute, so it is probably fine, but I need to confirm it builds.

Every call site that currently encodes to bytes and passes a pointer has to be changed to pass the string itself, and I still need to find those callers. Null strings should marshal as null pointers, so I need to check how the native side handles a null name. A test should pass non-ASCII text through setArgument and read it back unchanged, and should also cover an empty string.